In the Boy item-spawning routine, the local that holds the chosen prefab is named `foodPrefab`. That name is misleading, because the same variable also holds dirty stuff and toys, not only healthy or unhealthy food. Anyone reading or extending the spawn logic could reasonably assume only food passes through that path. The variable should get a name that covers every item category it can hold. Spawning behaviour must not change at all. This is a readability cleanup.

When the spawn timer fires, the routine resets `m_itemSpawnTimer` and rolls `Random.Range( 0, 4 )`. Depending on the roll, it picks a prefab from one of four lists: `m_foodsHealthy`, `m_foodsUnhealthy`, `m_dirtyStuff` or `m_toys`. It also sets `spawnType` to the matching `eObjectType`. If a prefab was picked and a position was found, it instantiates that prefab at `spawnPos`. The variable is called `foodPrefab`, but in two of the four branches it holds something that is not food. The name simply undersells what the variable holds.

I'll rename it to `itemPrefab`. That matches the existing `m_itemSpawnTimer` and `m_itemSpawnTime` naming, so the whole routine talks about "items". A more general name such as `prefab` would also work, but "item" lines up with the timer fields already there. I'm not restructuring anything: the branch order, the list-count guards, the null check and the `Instantiate` call all stay as they are. The default `spawnType` of `DirtyStuff` also stays the same.

Every use of the local has to change together: the declaration, the four assignments, the `!= null` check and the `Instantiate` argument. The part between picking the prefab and the null check (the position search that sets `bFound`) probably doesn't reference it, but I should confirm that so no stale reference is left behind. The variable is a method local, so nothing outside this method can depend on the name. No test needs to pin this down beyond the project compiling. If a spawn test exists, it should still see all four categories spawn exactly as before.